The caching layer in the CacheManger namespace uses names that tell a reader nothing. The private CacheItem class keeps its cached object in a property called o and its read count in one called Value. Several write-through methods store the provider's return value in a local also called o. The read-count logic behind the Short/Medium/Long durations is therefore hard to follow, and the doc comment has to explain what "Value" means. Rename these so the code says what it holds. Behaviour, return values and cache durations must stay exactly as they are.

The private CacheItem class wraps whatever is cached. It has an object property named o and an int property named Value. Its constructor takes a parameter also named o, assigns it with this.o, and sets Value to 0. The cache read path looks up cacherInternal.Get(key) as a CacheItem. On a hit it increments Value, picks Long when Value is above 20, Medium when above 10, and Short otherwise. It reinserts the entry only when Value equals 11 or 21, then returns i.o. To see that Value is a read counter, you have to reverse-engineer that logic or read the doc comment. The comment itself says "sets Value to 11", which only helps once you already know Value counts reads.

The cause is plain naming. "o" is a single letter that says nothing, and "Value" suggests the cached payload, which is the wrong field. A reader could reasonably think Value holds the cached data and o is something else. I'll rename the payload to Item and the counter to Reads, and rename the constructor parameter to item so the this. qualifier is no longer needed. The doc comment's "sets Value to 11" becomes "sets Reads to 11" so the prose keeps matching the code.

The same single-letter habit shows up in the write-through methods. DeletePost, UpdatePost, CreateTag, UpdateTag, DeleteTag and the DeleteTag(blogId, TagId) overload each store the dbprovider result in a local named o, clear the relevant cache keys, and return o. Calling that local result reads better and avoids any confusion with the old CacheItem.o. There may be other methods in the file with the same pattern that I should sweep while I'm here. I'll check rather than assume. I won't restructure anything else, such as moving the threshold checks into a helper or changing when reinsertion happens. That would mix behaviour-sensitive edits into what should be a pure rename.

Because CacheItem is private and nested, its properties can't be reached outside the enclosing class. So the property rename should only touch this file. Even so, I'll search the project for any reflection or serialization that might depend on the names o or Value before I'm sure. I'm not changing public override signatures, so derived classes and callers are unaffected. The parameter names PostId and TagId stay as they are.

The edge cases are all about keeping behaviour identical. The comparisons must carry over unchanged: greater than 20 gives Long, greater than 10 gives Medium, and reinsertion happens only at exactly 11 and 21. A miss, or an entry that isn't a CacheItem, still returns null. Each write method must still call the provider first, clear its cache keys next, and return the provider's value untouched. That includes DeletePost's broad RemoveStartingWith("BlogId:") and DeleteTag's RemoveStartingWith("Tags;Blogger:").

A test should pin down the read-count behaviour through the public surface. Read a cached item repeatedly and check that the 11th and 21st reads reinsert it with Medium and Long, and that the reads in between do not reinsert. Check that the same object comes back each time and that a miss yields null. For the write methods, check that each returns exactly what the provider returned and that the matching cache keys are gone afterwards. If these tests already exist, they should pass unchanged. That is the real check that the rename altered nothing.